The screenshot capture in the TakeScreenshotCamera component works, but its save path is cluttered. It casts values that are already integers, and it copies the thumbnail size and the target path into throwaway locals that are used only once. I want this code tidied so it is easier to read and maintain. The saved thumbnails must stay exactly the same: same size, same crop, same file location.

Right now, when captureSaveScreen is set, the code blits the frame and reads camera.pixelWidth and camera.pixelHeight through explicit (int) casts. Those properties probably already return int, so the casts only add noise. Next it computes a centred crop, reads the pixels into a texture and resizes it to THUMB_WIDTH by THUMB_HEIGHT. It does that through gWidth and gHeight, two locals that just hold the constants. It encodes the result to PNG and writes it through a filename local that only aliases captureSaveScreen. None of these layers adds meaning.

I'll drop the casts and pass the constants and captureSaveScreen straight to TWMath.Resize and File.WriteAllBytes. I'm leaving the crop arithmetic, the Destroy calls on the full and resized textures, and the reset of captureSaveScreen to null exactly as they are, so this stays a pure readability change. A narrower edit would leave the same clutter in place.

A check should confirm three things. A capture still writes one PNG of THUMB_WIDTH by THUMB_HEIGHT to the requested path. The pixels match what the current code produces. captureSaveScreen is null afterwards, so no second file gets written.